The soft reset confirmation dialog hardcodes its English strings in the code: the "Reset?" title, the "Reset" and "Cancel" buttons, the hero levels and idols summary, and the note about idols without the reset penalty. Translators cannot reach any of this text, so the dialog stays in English in every language. All of its user-facing text should come from the game's text data, the same way other dialogs are being moved over, and the formatted numbers should still appear where they do today.

Right now the soft reset dialog builds its title and button labels from string literals. In the show method it joins a description from "Hero levels: " and "\nIdols earned: " with values from Utils.FormatBigNumber. When resetInfo.OriginalIdols is greater than resetInfo.Idols, it appends a parenthesised line giving the unpenalised count. Because all of this is literal text, it cannot be localized. Several other dialogs are getting the same treatment, with text read through CrusadersGameDataSet.Instance.GetTextDefineByKey, so this dialog should follow that pattern.

For the static parts I'm looking up keys for the title and the reset button. For cancel I'm using the shared "cancel_button" key that the other dialogs use, so there is one translation instead of one per dialog. Joining translated fragments in the code doesn't work, because word order and the line break between the two stats differ between languages. So the whole description becomes one template with $(levels) and $(idols) placeholders, filled with Replace. The penalty note becomes its own template with $(amount). I keep the "\n" separator and the OriginalIdols > Idols condition in code, since whether the note shows is logic, not wording. Numbers are still formatted with FormatBigNumber before they go into the template.

Edge cases: each placeholder has to match its text define exactly. A template that leaves one out simply drops that value without any error. The file may need a using for CrusadersGame.Defs, as some of the other dialogs do, and I should check that. The new keys also have to exist in the text data with the current English, so the English output doesn't change. A test should check that the English render matches the old strings, and that the penalty line shows only when OriginalIdols is greater than Idols.